The toolbar-hooks tests in Rhino.Tests.RuiIo still carry leftovers from an earlier naming scheme. Their temp folders get a "slips-" prefix, and one test reads Platforms.rui from a "Slips" data subfolder. These names say nothing about what the tests exercise. The temp folders and data paths should be named after the toolbar hooks under test, so it is clear where a leftover temp folder came from.

Two tests build a unique temp directory named "slips-" plus a GUID and copy a .rui file into it. ToolBarIdByIndex_SkipsToolBarsOfOtherPlatform copies Platforms.rui, and the other test copies Icons.rui. The first one takes its source through DataFile("Slips/Platforms.rui"), which puts the platform fixture in its own subfolder. The second reads Icons.rui straight from the data root. "Slips" is unclear as a name. The tests around this one are being renamed to match what they exercise: a toolbar-link prefix, rui-callbacks, native-core-hooks. So I am changing the prefix here to "toolbar-hooks-", which matches CRhToolbarHooks, the class these tests set up.

Platforms.rui should sit beside Icons.rui, so I call DataFile("Platforms.rui") and move the fixture file up out of the Slips subfolder. I need to check that nothing else still points at that subfolder before I remove it. I also need to check how the project copies data files to output. The GUID suffix stays, so parallel runs still get separate folders. The assertions need no change; the tests only have to find the fixture at its new path.